In the shared UI drawing code, several local variables have misleading names. In PictureSizeFactor, the picture-size value is called "panzoom", and other drawing code has similar mislabels. Rename them so the names say what the values hold, without changing any behaviour.

PictureSizeFactor reads the absolute value of VesselSpecHandler.PictureSize into a local named panzoom. When it is nonzero it returns that value divided by -100.0, a negative factor that marks a fixed pixel scale for DrawSymbol. Otherwise it falls back to boat length. The name panzoom suggests a view zoom setting, which it is not. The comments already talk about "picture size", so the name fights the documentation. I'll rename it to pictureSize and keep the Math.Abs, the zero test and the division as they are.

The same cleanup goes through the other drawing code. The cross-track error local "leg" becomes xte. The compass ring's "radius" of 180 is really a diameter, since it is drawn with a 90 offset on each side. normListRad and flogGap become degreeLabelRadius and degreeLabelSize, and I'll fix the "Rellative" typo. These are local renames only, so existing rendering tests should pass unchanged. A picture size of 150 should still give -1.5.